The delivery-address flow on the Order tab misbehaves in ways our job tests cannot catch, because they set view-model properties and run commands directly. A search that finds nothing leaves its "no result" row in place when the next search returns real addresses. Returning to the delivery tab lists a saved favorite more than once. A phone number is shown in a different shape than the phone field's mask gives, so a favorite reopened for a new order may not keep its phone. The lists should show only the latest results, phones should stay in one format, and the tests should drive the real screens.

Today the delivery job tests reach the details page through a helper that toggles the Order tab to delivery and then works only on the view model. It waits a second, runs SearchCommandCommand with the typed text, sets SelectedAddressItem to the first selectable suggestion and runs SelectionChangedCommand. On the details page the tests set PhoneNumber.Value and AdditionalInstructions.Value, call the validate commands by hand and run ContinueCommand. None of that touches the SearchBar, the entries' masks or the buttons. This means it cannot show what a user sees when the bound collections or the formatting go wrong.

The location view model fills its bound collections with AddRange, and in both places that adds to what is already there. When a search finds nothing, a non-selectable "no location found" item goes into Suggestions. A later successful search adds its items after it, so the stale row stays. RefreshView does the same with DeliveryAddresses, so each refresh stacks the buffered list on top of the old one and a favorite shows up twice. Passing true to AddRange makes each call replace the items, and the comment on RefreshView needs to say that. I still need to confirm that this overload on our range collection really clears before adding. ToFormattedPhoneNumber turns ten digits into "(555) 555-5555", which does not match the XXX-XXX-XXXX mask on the phone fields. That is probably why a stored phone does not come back cleanly when a favorite is reopened, so the extension should produce 555-555-5555.

I could fix the collections and keep the tests as they are, but they would stay blind to the same kind of bug. Instead I am splitting the old helper into three steps. One returns the delivery view model together with the DeliveryLocationView it finds in the page's tree. One finds that view's SearchBar, types into it by its placeholder and runs its SearchCommand with its own parameter, still waiting a second first because the app searches at most once a second. One selects the first selectable AutoCompleteAddressItem through the view and waits for the details page. On the details page the tests type into "Phone Number" and "Additional Instructions" and press the Continue button by its AppStrings text. This runs validation the way the page does.

Several cases need attention. After a search for "Nowhere Lane" there must be exactly one suggestion and it must not be selectable. After searching "500 E Commerce" every suggestion must be selectable, which proves the old row was replaced. Typing "2105550199" into the phone field should read back as "210-555-0199", which ties the mask and the formatter together. For the turned-down address I have to start the Continue press without awaiting it, read the dialog, and only then await the press, because the dialog blocks the tap from finishing.

The favorite test grows. The saved address must now also carry PhoneNumber "2105550199". Then I reopen the delivery tab, touch the favorites tab and wait for an address marked ForFavorites. The list must hold exactly one entry, not the favorite after the recent one. Pressing "Order now" opens the details page, and Continue should succeed without retyping anything. The account must still hold a single address whose phone is unchanged.

The file needs usings for the location templates and the location views. Other tests that call the old helper have to pass the view from the new delivery-tab step along with the typed string.